The output speaker-position tests restore the output's crossover afterwards, but they set its level to 0 instead of the level the test found. A later test can then start from the wrong gain. Every test that changes an output should leave the device exactly as it was.

Today the Frm001b test clones the high-pass and low-pass Hlpf of Out0 at the start. At the end it calls PutBack("Out0", hp, lp, 0), so the gain is always written as 0, whatever it was before. The Out3 test in the other file does read and pass the real gain. So each caller has to remember to note all three values by hand, and these callers did not. The Out4/Out5 case repeats the same cloning boilerplate. I want one helper that notes the crossover and the gain together and returns an action that writes them back and drains. A caller then cannot pass a hard-coded level or forget the gain.

In this file, the Frm001b test takes an Action from Keep("Out0") at the start and calls it in place of PutBack. The Frm004b and level-view tests in the other file change the same way. The snapshot must clone the Hlpf objects, because the UI mutates the live ones. The gain is a plain float, so it is captured by value. A check should confirm that Out0's gain after the test equals its gain before.